The selection manager mishandles multi-selection. When several items of the same type are selected, any item after the first is treated as not selected, so toggling it misbehaves. Also, calling Set with isExplicit does not reliably leave the selection marked explicit. Both should behave correctly.

IsInSelection currently fetches GetSelected<T>() and compares only that one item with Equals. With two selected objects of the same type, the second never matches. The toggle path around the explicit flag then takes the "not selected" branch for an item that is in fact selected. The existing comment even describes this as how it works. I'll have IsInSelection ask m_selectedItems.Contains(obj) instead, so any selected item counts, and update the comment to match. Contains probably uses the same Equals-based comparison the old code used, so equality semantics should stay the same.

In Set, m_isExplicit is assigned before the lock and before Clear(false). Clear probably resets the explicit flag, which would throw the caller's value away, though I still need to confirm that. Assigning it after the Clear call, inside the lock, makes the value passed in survive.

Tests should select two items of one type and check that toggling the second deselects it. They should also check that after Set(x, true) the selection still reports explicit.